The matchmaker basket names BEGINNER, NEWBIE and EXPERIENCED are confusing. BEGINNER means "no battles yet" while NEWBIE means "few battles". The basket of a player should read clearly from the name, and the thresholds used when placing players must stay exactly as they are.

Today getBasketType returns BEGINNER when battlesCount equals zero (written as default(int)). It returns EXPERIENCED when battlesCount is strictly greater than beginnersMaxBattles, and NEWBIE otherwise. The problem is only in the names: "BEGINNER" for a player with zero battles and "NEWBIE" for the in-between band are easy to mix up. I want the enum members to say what they mean, so zero battles becomes FirstBattle, the middle band becomes Beginner, and anything past the limit becomes Common. The conditions stay untouched. With a limit of 10, a count of 10 still lands in Beginner and 11 in Common, and the doc comment should say that with the new names.

Renaming MatchMakerBasketType members means every other reference has to follow, probably including switches or lookups keyed by basket, so those still need a look. Because BEGINNER now names a different band than the new Beginner, I have to check each use carefully and not simply rename it. If the enum's numeric values are serialized or stored anywhere, the members should keep their order and values. A test should pin down 0 returning FirstBattle, and 1 and the limit itself returning Beginner. It should also check that the limit plus one returns Common.